When loading materials from APP.DAT in the TEMP folder, an error partway through the 40 material scans leaves the file open for reading. After that, saving with the second button fails, because the file is still held and the write open is refused. The user then has to restart the application before they can save again. The read handle should be released whether the load finishes normally or stops on an error. The load behaviour should otherwise stay as it is: same scan window, same 40 materials, and the same controls filled.

Right now the load handler opens APP.DAT from tempPath with FileMode.Open and FileAccess.Read. It allocates a 13-byte buf and a 4-byte val, and sets scanStart to 337880 and scanLength to 960. Then it makes forty File_Load calls, it_mat_a000 through it_mat_a039, and each one fills its offsets list and its numericUpDown. stream.Close() only runs after the last of those calls. If any File_Load throws, control leaves the method with the stream still open. That could be a read past the end of a short file, an I/O error, or a value that the NumericUpDown rejects because it is outside Minimum/Maximum.

The comment next to the close already says why this matters. The stream uses the default FileShare.Read, so while it stays open, the write open in button2_Click on the same file is refused. A leaked handle therefore turns one failed load into a save that keeps failing. It lasts until the FileStream is finalized, which could be much later or not before the app closes. That is the bug I want to fix.

The fix is to close the stream in every exit path. I have two ways to do it. One is a using block. The other is try/finally with stream.Close() in the finally. Both give the same result. I'll use try/finally because it keeps the existing explicit Close() call and its explanatory comment. I'll move that comment into the finally block and add that the close now happens even when a scan throws. A catch block that swallows errors would be wrong here. I don't want to hide failures or change what the user sees when a load fails. I only want to stop the handle from outliving the method. Exceptions keep propagating exactly as they do now.

The constructor call stays outside the try. If the file is missing, the constructor throws before any stream exists, so there is nothing to close, and the comment about throwing when APP.DAT is not in TEMP stays accurate. The buffer allocations and the scanStart/scanLength locals go inside the try together with the calls. That is harmless, and it keeps them next to the code that uses them. The comment tying scanStart to materialStartOffset and scanLength to zeroMaterials.Length (960 = 0x3C0) stays word for word. Those values must not change. Nothing else in the method changes: not the order of the calls, not the pairing of each it_mat entry with its numericUpDown, not the arguments.

There are edge cases. If the failure happens partway through, the controls and offset lists for the materials scanned before it keep their new values, and later ones keep their old values. That is the same as today. I'm only fixing the handle, not making the load all-or-nothing. button2_Click may also have its own open that isn't guaranteed to close. That still needs a look, but it is a separate concern from this load path.

A test should use an APP.DAT that is truncated inside the scan window, so that a File_Load read fails. The test runs the load, expects the exception, and then checks that opening the same file for write succeeds. It should also confirm that a normal load still fills all forty controls and leaves the file writable afterwards.